The saved list of dispatch actions does not load again at the next start. The serialization binder accepts only the types that make up the settings store, so relay, ASCII alarm, ASCII command and HTTP request actions are rejected when they are read back. Users lose every configured action on restart. The stored action list must load intact for every kind of action, while loading stays limited to the types that stored configuration actually contains.

SneakySerializationBinder keeps an AllowedTypes set, and BindToType checks each type name against it. Today the set covers only what a serialized string-to-string Dictionary needs: string, KeyValuePair<string, string>, the array of those pairs, and the default string comparer type. That is enough for the settings store. The saved actions, though, are a List<IDispatchSvc>. Reading that back means binding the list type, its element type, each concrete service (A6060DispatchSvc, ASCIIAlarmDispatchSvc, ASCIICommandSvc, HttpRequestSvc), the List<string> that holds relays or alarms, and HttpRequestInfo together with its nested VerbType enum. Every one of these is missing, so any action load fails. One way out would be to drop the allow-list or to allow whole namespaces. I would rather list each exact type. That keeps the binder narrow, and the doc comment can record why each entry is there. This file has to reference the service namespaces to do it.

I need to check whether the services serialize any other field types, such as child relay objects or parent references. The test's check that each relay's _parent is the loaded A6060DispatchSvc suggests the children are probably rebuilt after load rather than stored. If they are stored, their types would also need entries. The test should save one action of each kind through SaveItems, reload through KVStore.Load and MainListViewModel, and assert that the type, name, address, port, connection, alarms, command and HTTP request fields all round-trip.